External sources such as SourceSafe databases are stored with a numeric type code, but nothing turns that code into readable text. Admin pages and column headers need a full name and a short name for each kind. An unrecognized code should show as unknown, together with its number.

This class in VaultLib holds the settings for an external source, such as the impersonated user and password. The kind of source is a short code. The only kind the admin pages create is SourceSafe, with code 1. Any page that wants to show the kind today probably has to check the raw number itself. I want that mapping in one place, next to the data it describes.

I'll add a named constant for the SourceSafe code and two static helpers. One gives the display name, "Visual SourceSafe". The other gives "VSS" for narrow column headers. I'm not adding an enum because the stored field stays a short. A constant and a simple comparison keep callers unchanged. Any other value, including 0 or a negative number, becomes "Unknown (n)" in both helpers, so bad data still shows its number. Callers that compare against the literal 1 probably need a look. Tests should cover code 1 and one unknown value for each helper.